Eclipses snap on or off the instant a local blood moon starts or ends, because the blood state reaches the eclipse code only as a yes/no. The eclipse should fade smoothly as the blood moon blends in and out. The settings panel's eclipse section must keep working.

Today the settings window works out `blood` from `SkyMath.LocalBloodMoon` and hands that bool straight to `settings.CelestialFrame`, which probably feeds it into the eclipse evaluation. A bool can only fully allow or fully suppress coverage, so the sky jumps when the raid state flips. I am changing the blood input of `CelestialFrame`, and probably of `EclipseMath.Evaluate`, to a 0 to 1 weight. The live sky path can then pass its actual blood blend. A separate fade on the result would duplicate that blend.

The panel only needs a yes/no, so I pass `blood ? 1f : 0f` there and keep the bool for the suspended-eclipses label. Every other caller of `CelestialFrame` still needs checking for the new type. Tests should pin the ends of the range. A weight of 0 at new-moon noon gives coverage above 0.5. A weight of 1, or eclipses switched off, gives exactly 0.